The naming inside FormDockHelper is misleading. The constructor parameter for the form being docked is called mainForm, even though the class keeps it as dockedForm and every other handler uses the DockedForm_ prefix. The Shown handler is the odd one out as MainForm_Shown. The stored offset is called mouseOffset, but it is really the offset set through SetDockOffset and applied relative to the parent's docking corner, not a mouse position. Please rename these so the code says what it means. Behaviour and the public API must not change, so the class is easier to read and maintain.

Right now the FormDockHelper constructor takes a Form called mainForm and assigns it to the dockedForm field. It computes aspectRatio from mainForm.ClientSize and attaches LocationChanged, SizeChanged, ResizeEnd and Shown handlers to it. Three of those handlers are named DockedForm_*, but the Shown handler is MainForm_Shown. That handler only forwards to DockedForm_LocationChanged. The helper also keeps a Point field, mouseOffset. SetDockOffset writes it, and CalculateDockLocation adds it to the parent's corner that matches lastLocation (TopLeft, TopRight, BottomLeft, BottomRight).

The problem is entirely about naming. "mainForm" suggests the application's main window, which readers could easily confuse with parentForm. In practice it is the form that gets docked onto the parent. "mouseOffset" suggests the value tracks the cursor during a drag. Nothing here uses it that way: it is an offset from a docking corner, set through a public method that already calls it a dock offset. The doc comment on DockedForm_LocationChanged repeats the confusion by saying "called when mainForm moves".

I'll rename the constructor parameter to dockedForm so it matches the field. That means the assignment becomes this.dockedForm = dockedForm, and the explicit this qualifier now does real work. The other constructor uses of the parameter become dockedForm as well. These are the aspect-ratio calculation and the four event subscriptions. The parameter and the field refer to the same object, so behaviour stays the same. I'll rename MainForm_Shown to DockedForm_Shown and update its subscription. I'll rename the field mouseOffset to dockOffset everywhere: the initialisation, SetDockOffset, and the parameterless CalculateDockLocation overload. I'll also rename the parameter of the two-argument CalculateDockLocation. Inside that overload the parameter shadows the field under the new name, just as it does under the old one. All four switch branches use the parameter, so that is consistent. Finally I'll fix the doc comment to say dockedForm.

I considered two alternatives. One is renaming the field to mainForm to match the parameter, but the DockedForm_ handler names and the class's purpose make dockedForm the clearer choice. The other is also renaming SetDockOffset or the DockLocation values, but those are public and callers use them. They already read correctly, so the rename stays internal. The constructor parameter name is technically visible to callers using named arguments. That is probably rare for this class, but it is worth a quick search before settling on it.

For edge cases, I need the shadowing in the two-argument CalculateDockLocation to keep resolving to the parameter. With the same name as the field, any branch I miss would silently read the field instead. Today the only caller passes the field anyway, so it would still work, but I want every branch renamed for consistency. The constructor must use this.dockedForm on the left side of the assignment; without the qualifier it would assign the parameter to itself and leave the field null. The constructor also sets this.parentForm to null and then calls SwitchParentForm(parentForm). I'm not touching that part.

For tests, a check should construct the helper with a docked form and a parent, call SetDockOffset, and assert that the docked form's position equals the parent's corner plus the offset for each DockLocation. That confirms the renamed field still drives placement. Showing the docked form should still trigger the location logic through DockedForm_Shown. The aspect ratio should still come from the docked form's client size, which a resize with keepAspect enabled would expose.